When a player logs in and enters a map, nothing about the character arrives in the player model. The constructor that takes the main character's data and the initializer used for other players both leave every field at its default. Name, level, skin, HP, guild, effects, equipment and the rest are therefore empty. The local player spawned on first login shows no name or level, and other players look blank.

Both the local player and other characters should carry the values the server sends, so the join-map flow can show a correctly populated character.

Right now the `PlayerProperties(MainCharacterPB)` constructor has an empty body. The private `Init(OtherCharacterPB)` only returns true, and `SetProperties` returns true without calling it. The join-map path now spawns the local player with `new MyPlayerProperties(_dataLoginTemp.dataMain)`, which probably runs through this constructor, and other characters are refreshed through `SetProperties`. So every player object ends up with defaults, and the UI that reads name, level or HP shows nothing useful.

I will map each protobuf field onto the matching property. For `OtherCharacterPB` that covers id, name, type, skin, level, state, current and max HP, effect list, title, flag, basic-attack cooldown, guild name and flag, pet, move speed, fly mount, fusion type, the sao den, aura, name-tag, sword and shirt ids, he type and costume. For the main character, the constructor fills only the fields that message carries: id, name, type, level, skin, guild name, diemTanAc, the shown id, gallery skin and he type.

`SetProperties` should delegate to `Init`, so a later update from the server goes through the same assignment path. I won't keep a second copy of the field mapping. `Type` and `hopTheType` are cast to `TypeCharacter`. If the server sends an unexpected number, the result is an out-of-range enum value rather than an error; that is acceptable but should be kept in mind.

The `NetWork` using appears to be unused, so I'll drop it. I still need to check that nothing in this file depends on it.

A test should build each protobuf type with distinct values and assert that every property matches after construction and after `SetProperties`. It should also check that `SetProperties` returns true.